The fight "show" output lists the avatar and the beast's own parts, but nothing the beast spawns during a fight, such as a mini beast or puddles. It also calls any dead part "destroyed", even when the part is simply inactive. For beast tests to check spawning and despawning, "show" should also list every active spawned thing, its size, its health or state, its parts, and whether its attack is visible.

Today the show routine prints the avatar's position and health. It then walks the Entity components under fightManager.beast and prints either "health N" or "destroyed" from isAlive. Objects the beast spawns are not under the beast, so they never appear. A part whose GameObject is inactive is treated like any other part: it shows its health while alive and "destroyed" once dead, never as hidden. I'll move the per-part wording into a small State helper that says "hidden" when the object is not active in the hierarchy. Otherwise it gives health or "destroyed" as before, and the beast's parts and spawned entities share it.

For spawned things I'll use Spawnable.allSpawnables, skip the beast's own spawnable, and keep only those with an activeEffect, probably meaning they are live in the arena. Spawn order may vary, so I'll sort by x, then y, then scale to keep the output stable enough for string checks. For each one I print its position, its scale as size, its entity state if it has one, and whether its BeastAttack is shown. Shown means the attack is active and its meshRenderer is enabled. Child entities other than the spawnable's own entity go underneath, indented. Tests should check that two mini beasts appear at one spot after a respawn, and that the basic beast's parts still read correctly.